When the markdown view removes trailing blocks after new content arrives, the removed heading and code views, including nested ones, stay in its internal heading and code sets. Those sets should only ever contain views that are still rendered, so stale entries cannot build up or mislead later spacing logic.

Today, the tail-removal loop in MarkdownView walks _blockViews from the end down to `common`. For each old view it takes it out of _stack.Children, _blockViews and _blockSources. It never touches _headingViews or _codeViews. The existing comment defends this: GapBefore only asks about views present in the stack, so stale entries do not change spacing. That still leaves the sets holding references to dead views. They grow over repeated edits, and any other code that reads the sets would trust wrong membership. Removed blocks can also contain nested heading or code views, so removing only the top-level view would not be enough.

I will add a small recursive helper. It removes a view from both sets and then recurses through its Children. The loop calls it before taking the view out of the stack, and I will rewrite the comment to state the new guarantee. Calling Remove on a view that is not in a set is harmless, so no membership check is needed. I still need to check whether the in-place update path can also drop nested heading or code views, because that path would leave stale entries too. A test should replace a document that has a nested code block with shorter content, then assert that neither set still contains the removed views and that spacing is unchanged.